Today the event-code helpers only go one way: they remove the native flag bits to give a plain event code. Nothing rebuilds the native form of an event code with its filterable and notifiable bits, and nothing turns an event case's instance limit into the value the native registration expects. Callers that register events have to do this bit work themselves, so the results can differ from caller to caller.

EventCodeFromNativeEventCode strips the bits in NativeEventFlagsMask (0xC0000000) from a native code. I want a complement to it that takes a plain event code plus two booleans. It first clears the mask bits, so a caller that passes a code that already has flag bits cannot leave stale ones behind. Then it sets 0x80000000 for filterable and 0x40000000 for notifiable. Each bit depends only on its own flag. Clearing first also makes a round trip through EventCodeFromNativeEventCode give back the masked code. The mask comment says the values were chosen and that the tree gives none, so I add to the comment that the native runtime that reads them is absent rather than claim they match anything native.

The instance-limit conversion is small, but I keep it next to the event-code one so registration code has one place for these conversions. A negative limit must not wrap to a huge uint, so I clamp it at 0 before the cast. Tests should pin down four things: each flag combination gives the right high bits, existing flag bits in the input are cleared, the round trip with EventCodeFromNativeEventCode works, and a negative or zero instance limit gives 0. The callers that build these codes by hand still need a look so they can use the new helpers.